The UI test helpers can only seed TABLE1 by listing columns as FD001, FD002 and so on. The tests for the 検索、管理 tab need more than that. They rename columns, so seeding has to fill columns by position, the way another client would. They also need to check what actually lands in the database and to change a row behind the form's back, which no helper allows today. Without this, column renaming, row editing under a conflicting change, and row adding cannot be verified against stored data.

Today `Insert` opens a connection to `db_now_path` and builds one INSERT per row, naming the columns `FD001`… up to the row's length and binding `@p1`…. This ties seeding to the default column names. Once a test renames a column through the 列名編集 mode, that naming no longer matches the schema. It is also the only direct database access the tests have, so nothing can read back stored values or simulate a concurrent writer.

I'll add a general `Sql` helper that takes raw SQL plus positional values bound as `@p1`, `@p2`…, runs it through a reader, and returns the first column of each row as strings. That one function covers SELECT checks such as `SELECT FD002 FROM TABLE1`, and it also covers the UPDATE that stands in for another client, which simply returns an empty list. `Insert` then becomes a thin loop over `Sql`. Rather than naming columns, it inserts `VALUES(NULL, @p1 … @p99)`, leaving the first column NULL and filling the rest by position. Any value beyond the row's length is bound as `DBNull.Value`. This probably assumes TABLE1 has exactly 100 columns with the first one auto-assigned, which still needs confirming against the schema creation. Each `Sql` call opens its own connection, so `Insert` now opens one per row, whereas the old helper opened one connection for all rows.

Tests should pin down three things. A renamed column must still return the value seeded by position. An edit must be refused when another client has changed the row in between. An added row must appear in TABLE1 and in the row count.